The unit conversion helpers in the DB utilities hard-code the feet-to-metres factor 0.3048 inline. They should use the project's shared conversion constant, so that every conversion relies on one definition and the factor cannot drift or be mistyped in one place.

Two helpers write the literal 0.3048 into their formulas. toMegaPascal divides the value by 0.3048 and scales by 1e-06. toKilogramPerCubicMeter divides by 0.3048 cubed via System.Math.Pow. The project already has a feet-to-metres factor at Utils.Units.FT_2_M_FAC, so these literals duplicate it. Every copy of a magic number is a chance for a typo or a mismatch with the shared definition. I'm replacing only the literal and keeping each formula's structure, so the results stay the same as long as FT_2_M_FAC equals 0.3048. I should confirm that value before switching. Other helpers elsewhere in this file may also hard-code 0.3048 and should be checked too.

I am not changing the odd-looking toMegaPascal formula, which divides by a length factor, because that would change behaviour. It deserves its own review. A test should pin both helpers to known outputs, for example toKilogramPerCubicMeter(1) equals 1/0.3048³.